The KDS settings page has three nearly identical table-building methods: by product group, by department, and by product. Each is hard to read because its paging variables have opaque names. `limit` and `limit2` bound the visible row window, `i2` counts rows, and `page2` marks the first page link in the pager's group of five. Anyone changing the paging has to decode what each one means. I want these variables to carry descriptive names in all three methods. Paging behaviour, the generated HTML and the links must not change, so readers can follow the logic without reverse-engineering it.

Each of the three renderers works the same way. It computes `limit` as `page * showPerPage - showPerPage` and `limit2` as `page * showPerPage`, with `showPerPage` fixed at 150. It then walks every shop in `rsShop` and, inside that, the group, department or product rows. A running counter `i2` goes up once per inner row, and only rows where `i2 >= limit && i2 < limit2` are emitted. That check appears in three places per method: the shop header row, the data row itself, and the branch that pads out the `step` columns. After the loop, the pager works out `page2` and `pageEnd` for the current block of five page numbers. It uses `5 * (page / 5) + 1` through `+ 5` when `page % 5 != 0`, and `page - 5 + 1` through `page` otherwise. It emits "first" and "..." links when `i > 5 && i == page2`, and numbered links for `i` between `page2` and `pageEnd`.

There is no bug here. The issue is that the names say nothing about their roles. `limit` and `limit2` are the inclusive start and exclusive end of a row window. `i2` is a row index that does not match the loop variable `i`. `page2` is the first page in the visible pager block, paired with the already well-named `pageEnd`. I'll rename them to `rowStart`, `rowEnd`, `rowIndex` and `pageStart`. `pageStart` pairs naturally with `pageEnd`, and `rowStart`/`rowEnd` read correctly in the half-open comparison.

The code also suggests a bigger option. The three methods are copies that differ only in the inner table and the filter column (ProductGroupID, ProductDeptID, ProductID), so they could be merged into one helper, or the windowing logic pulled out into a shared function. I'm not doing that now. The bodies are long, mix HTML building with DataTable filtering, and differ in ways that would need careful parameterisation. A pure rename can be reviewed line by line and cannot change behaviour. It also makes a later consolidation easier, because all three copies will share the same vocabulary.

What matters in a rename like this is completeness and consistency. Every use of the old names in each method has to change: the declarations, the three window checks, the increment at the end of the inner loop, both branches that assign the pager start, the "..." link's `page2 - 1` target, and the range check on numbered links. If one is missed, the code either fails to compile or, worse, still compiles against some other variable with the same name in an enclosing scope. That needs checking. The outer loop variable `i` and the pager loop variable `i` stay as they are, since they are ordinary indices. The comparison operators stay exactly as written, so the boundaries are unchanged. A row at index `rowStart` is shown, the row at `rowEnd` is not, and a page equal to a multiple of five still ends its block.

Edge cases all carry over unchanged. On page 1 the window starts at 0. When `page` is an exact multiple of five, the pager block ends on that page. The "..." link only appears once the block starts past page 5. None of these expressions change apart from the identifiers.

To verify, I'd compare rendered output for all three views at several page numbers before and after the rename. That should cover page 1, a page in the middle of a five-block, a page that is a multiple of five, and the last page. The HTML should be byte-identical, including the shop header rows that straddle page boundaries and the href targets of the "first" and "..." links. I'd also search the file for any leftover `i2`, `limit` or `page2`.